The fluid spawner component does nothing right now. Its spawn routine is empty, nothing triggers it when a level starts, and its "Spawn" and "Clear" context-menu entries have no effect. Placed in a level, it should fill its configured area with the configured number of fluid units of its chosen state. Gas should disappear after its lifetime. Designers should also be able to preview a spawn, and clear it, from the editor without entering play mode.

Today `Spawn`, `PreSpawn` and `ClearChild` all have empty bodies, and nothing calls `Spawn` at runtime, so a level relying on this component starts with no fluid. I plan to call `Spawn` from `Start` and load the unit prefab with `Resources.Load<FluidUnit>` under "Objectitem/" plus the name of `m_FluidState`. That assumes one prefab per state sits at that path, which I still need to check in the project. If the prefab is missing I return quietly rather than throw. I then make `m_SpawnNum` instances as children. Gas is placed in a box `m_SpawnWidth` by `m_SpawnHeigh` centred on the transform, and every other state goes in a circle of radius `m_SpawnRange` using `Random.insideUnitCircle`. Parenting to the transform is what lets clearing work by walking its children.

Gas units get `Destroy` with `m_FluidLifeTime` so they fade; other states stay. `ClearChild` walks the children backwards, because removing them shifts the indices. It uses `DestroyImmediate` when not playing, since the context menu runs in edit mode where deferred destroy isn't allowed. `PreSpawn` clears first so repeated previews don't pile up. A test should check the number of children after spawning, that positions stay inside the circle or box, that gas children are gone after the lifetime, and that an editor clear empties the transform.